The model classes carry small leftovers that make them harder to read: hard-coded literals where shared helpers exist, stray semicolons, assignments whose values seem never used, and throwaway locals. I want these tidied up with behaviour unchanged, so later maintenance is less error-prone.

In this file, the else branch of the column loop sets sParam to CONFIG_FIELD_NAME before checking CONFIG_AS_DATATYPE. That value looks dead: on the paths that follow, sParam is probably reassigned before anything reads it. I'll confirm this for every datatype branch, including when CONFIG_AS_DATATYPE is null and when it isn't "DATE", before I drop the assignment. If any path reads sParam first, the assignment has to stay. In the search-key counter, copying poaoColumns[c] into the local oTestCol only to read CONFIG_IS_SEARCHKEY adds nothing, so I'll index the array directly. The comparison against clsGeneral.FlagInfo.getFlagValid() and the nRetCount increment stay as they are.

The sibling files get the same treatment: "RUID" and "Y" literals become the shared helpers, and stray semicolons and needless string concatenation go. Tests should show that the search-key count and the parameters built per column are identical for the same column configs, including columns with no datatype.